Auditing in the XML diff manager leaks the native audit object in two cases. When the compare throws, the audit object the comparer created for itself is never disposed. When an audit request carries its own audit XML, the audit object built for it is handed to the comparer, and the comparer deliberately leaves caller-supplied audits open, so nobody ever releases it. Both paths should release the audit object they own once the compare is over, including after an exception in the comparer. An audit object supplied by an outside caller must still stay open.

Right now the comparer disposes its own audit object inline in the try block. It does this after the diff and audit work and before the identical-XML check, guarded by isAuditInitialized so that a caller-supplied audit is left alone. The comment there already admits the weakness. If DiffAndAudit throws, control jumps to the catch, which logs the exception and the two XML strings and returns -1, and the Dispose call is skipped. Every failed compare therefore leaves a native audit wrapper undisposed.

The fix in the comparer is to move that guarded disposal into a finally block on the same try. It then runs on the normal path, on the exception path, and before the catch's return -1 takes effect. The isAuditInitialized guard stays as it is, so the ownership rule does not change: only what this class created gets disposed. The other option the code suggests is to make the comparer dispose any audit it is given. I reject that because it would close objects that callers expect to keep using after the compare.

That ownership rule is exactly why the second method leaks. When setAuditRequestObj.auditXml is present, it builds an EvGuiAuditCppSharp, unserializes into it and passes it to CvObjectComparer. Because the comparer treats that audit as caller-supplied, nothing ever disposes it. I lift the variable out of the else branch, initialised to null, and dispose it after CompareObj returns when it is non-null. When auditXml is null, the comparer makes its own audit and the finally block above covers it. Even so, if the diff throws, the comparer's catch returns -1, so CompareObj returns, this dispose still runs, and this path needs no try/finally of its own.

Tests should pin down three things. The comparer's own audit is disposed both on success and when the diff throws, so the method returns -1 with the audit still released. An audit passed in by a caller remains undisposed. The audit-request path releases the audit it built. With a native wrapper this probably needs a way to observe disposal, and that still needs a look.